When the S-network is built between two configurations, equivalences are computed for only two of the four intermediate angular ranges: conf1 to ConfMin and ConfMax to conf2. The other two ranges get none. The separation events in all four ranges should be processed so the network is complete.

Right now the code splits the work into four angular intervals using ConfMin and ConfMax. It collects separation events for each one with getSepartionsBetweenAngles, and SepMaxOne through SepMaxFour are all gathered. Only SepMaxOne and SepMaxFour are then passed to computeSPEquivalences. SepMaxTwo (ConfMin to conf2) and SepMaxThree (conf1 to ConfMax) are computed and never used. So any separations in those intervals never produce equivalences, which leaves gaps in the network.

The fix that matches the existing pattern is to call computeSPEquivalences on the two missing intervals, with the same endpoint pairs used to collect their events. That way each event list is consumed exactly once by the interval it belongs to. I still need to check whether computeSPEquivalences tolerates an empty event list. It also probably mutates shared state, so I should look at whether running it on overlapping intervals could create duplicate equivalences.

A test should build a case with a separation event that falls only between ConfMin and conf2, and another that falls only between conf1 and ConfMax. It should then assert that equivalences now exist for both.